The room-number buffer in the TP guest-card read uses a stray trailing underscore, `roomNO_`. The other lock adapters name their buffers in different ways. This makes the card-reading paths harder to compare. Please rename the buffer to plain `roomNO`, in line with the naming used for the room buffer elsewhere, without changing any behaviour.

In this file the 100-capacity StringBuilder that receives the room number is called `roomNO_`. It goes to TP_ReadGuestCardEx together with cardCode, StartTime and endTime. If it comes back non-empty it is copied into card.RoomNO. It also appears in the debug-mode resultDesc string. The trailing underscore carries no meaning, so I rename it to `roomNO`. The other adapters are being brought to the same name, for example `cardno` becomes `roomNO` and `num` becomes `cardNO` in the ReadCard paths. That way one name means "buffer the vendor fills with the room" everywhere.

The rename has to cover every use: the declaration, the TP_ReadGuestCardEx argument, the Length check, the ToString copy into card.RoomNO, and the debug message. If any use is missed the file will not compile. There is no clash, because no other local here is named `roomNO`. `card.RoomNO` is a property on the card object and does not conflict with a local. Behaviour stays identical, so a test only needs to confirm that the read still fills card.RoomNO and that the debug resultDesc still includes the lock number.